Printing breaks, or prints a meaningless per-unit quantity, when a product's kilo count, unit quantity or millilitre/cubic-centimetre divisor is zero. In that case the per-unit quantity should simply come out as zero so the rest of the print can go ahead normally.

Right now `quantityPerUnit` is computed as `quantity / nbOfKilo / (unitQuantity / numberOfMillilitersOrCubicCentimeters)` with no guard. If `nbOfKilo` or `numberOfMillilitersOrCubicCentimeters` is zero, the division is by zero. If `unitQuantity` is zero, the inner ratio is zero, so the outer division is by zero too. Depending on the numeric type, that either throws or yields infinity or NaN. Either way the printed per-unit figure is garbage or the print fails. The check that follows already guards `numberOfMillilitersOrCubicCentimeters != 0` before its own maths, so this line is the unprotected spot.

I'll make the expression conditional: compute it only when all three operands are non-zero, and fall back to 0 otherwise. A conditional fits better than a try/catch because these are ordinary data gaps, not exceptional failures. The commented example (200, 1, 10000, 10000 giving 200) must still hold. Tests should pin that case plus each zero operand giving 0. If the types are integers, the inner ratio could still truncate to zero for non-zero inputs, which probably deserves a separate look.